Two prompts the app is supposed to show never appear. After an update, a player starting the new version should see the What's New panel, but the showWhatsNew argument passed to Init has no effect. The rate-us prompt is also silent: ShowRateUs only runs its callback. Players should be asked to rate once, be thanked after a five-star rating, and not be asked again. The What's New panel should only show once the main views have finished loading.

Right now Init(bool showWhatsNew) accepts the flag and then ignores it. The view setup finishes further on, after iCloudBackupRestorePanelView is destroyed, and then sets UserService.UserData.LoadUIFinish. So the panel can't be opened inside Init itself, because the views it sits over aren't ready at that point. I'll store the flag in a field, _showWhatsNew, and at the end of setup, before LoadUIFinish is set, call WhatsNewPanelView.Show() and Init(). Keeping LoadUIFinish as the last step keeps the comment's promise that the flag is true only after every view is initialised. Whether a later start shows the panel again depends on whoever computes showWhatsNew from the stored app version, and that code still needs a look. A test should cover three things: an older stored version brings up the panel with the loading screen already gone, closing it removes the panel, and the next start does not show it.

ShowRateUs currently only invokes cb, and the region name marks it as discarded. To make the prompt show only once, I'll check UserService.HasShowRateUsPopup() first and call cb straight away if it returns true. Otherwise I'll record StatsAction.ShowRateUsPopup before showing RateUsPanelView, so reopening can't repeat the prompt. If the rated result comes back true, ThankForRatingPanelView is shown and it runs cb when dismissed. If not, cb runs directly. Either way cb must run exactly once. A test should reset the rate-us state, trade until the prompt appears, tap five stars, dismiss the thanks panel, trade again, and confirm the prompt does not come back.